Starting a multi-frame transfer over the advanced protocol fails every time. The device acknowledges the command, but the configurator waits for a timeout response, so the acknowledgement is probably rejected as unexpected. The ack's count of follow-up frames is never read. The transfer should accept the acknowledgement, take that count from it and go on to read the records.

After `Link.WriteAsync`, the method calls `AdvancedReadInternal(command.Value, ResponseId.Timeout, ...)` and then passes the result to `ToAdditionalResponsesCount(ResponseId.Ack)`. These two steps disagree. `ToAdvancedResponse` accepts only ids listed in the expected array and otherwise returns "Unexpected response {id}". A real Ack is therefore probably refused at the read step. If a Timeout frame ever did get through, `ToAdditionalResponsesCount` would reject it, because it requires the Ack id. The read must expect `ResponseId.Ack`, which is the id the count parser already checks for. I prefer this to widening the expected array with Timeout, since a Timeout frame cannot carry the frame count anyway.

The class `UI.Core.Helpers.Enums.AdvancedCommand`, which holds the enums, now clashes with the command class of the same name. I'll switch its import to `using static` so that `ResponseId` still resolves without qualification. I'll also drop the `Commands.AdvancedCommands` import, which this file probably no longer needs by name, and the unused `InTheHand.Net.Sockets` import. A test should send an Ack frame whose payload holds a follow-up count and check that the count comes back as the result. It should also check that any non-Ack frame still fails.